Two entries have been added to the radio setup grid, ahead of some existing ones, so every later entry sits two places further down. UI tests that open the grid by item index now tap the wrong radio entry. That makes the bind and telemetry tests exercise the wrong path and fail. They need to select the same radios as before.

The tests drive the app through scripted commands. After "click DashboardRadioSetupButton", they pick a radio with "item GridView N". ASuccessfulBindIsNotFirstReportedAsFailed uses index 14 and then expects "speak: BIND COMPLETE". The IX20 telemetry test uses index 15, then clicks RfOnButton and AutoConfig. Because the grid now holds two more entries before these positions, each of those indices lands on a different radio. So 14 becomes 16 and 15 becomes 17. The later "item GridView 4" in the telemetry test is a different grid, probably the one opened after RfOn, and it probably keeps its index. That still needs a look, so I am leaving it as is.

Selecting by name would be sturdier, but the script language only supports positions here, so shifting the indices is the smallest fix. The same shift applies in other files. TheModelListOverTheDashboardsDialogTakesTheTaps also goes from 15 to 17, and a Setup(12) helper call becomes Setup(14). The existing assertions stay as they are.